Synchronizing sometimes never finishes: the sync dialog stays on screen after the data was sent. It seems to happen when the server's answer carries a data entry number that matches a sending task the server has already processed, which becomes likely after several edits and a second sync. Every sync should end by itself, whatever entry numbers the answer carries. The card sync test should also cover a second edited card and two syncs in a row.

In the task sub-process, a system single task is closed as Processed without further action when a linked SysSendingTask with the same LinkedTaskEntryNo and LinkedTaskType already has a greater status. That makes sense for messages about sending tasks. A DOAS, though, links to a receiving task, so the lookup compares its entry number against an unrelated sending task. When the numbers happen to coincide and that sending task is past the DOAS status, the DOAS is probably closed early without being handled, and the sync waits on it forever. I only want to skip this check when SubType is DOAS and leave it as it is for every other subtype. Looking up receiving tasks instead would be another option, but nothing here says the redundancy rule applies to them, so skipping is the narrower fix. I still need to check whether other places run the same sending-task lookup on DOAS tasks.

The existing test edits only C0002 and syncs once, so entry numbers never line up with an already processed sending task. I extend it to also change the city of "Trey Research" (C0003) from Atlanta to Boston, then run Synchronize twice with long waits. The test should pin down that C0003's City reaches the server as Boston. It should also check that there is no "-- dialog" in the output between the first sync wait and the next menu, or at the end of the run.